On the menu groups screen there is no link back to the products screen. The lanes screen has its "Menu Products" link, but when the user opens the groups panel that link is missing, so there is no way back to products from there. Both the groups panel and the lanes panel should each show a visible, bold "Menu Products" link that returns to the products view, the same way the existing one does. Fixing the groups panel must not take the link away from the lanes panel.

In InitializeComponent, pnlMenuGroups adds lblMenuProducts to its Controls, next to btnDeleteGroup, lblGroups, dgvMenuGroups and the other group controls. The test I want expects lblMenuProducts to be visible once the lanes panel is shown through linkLabel1_LinkClicked. That suggests the same label is also meant to live on the lanes side. A WinForms control has only one parent, and each Controls.Add moves it to the new parent, so whichever Add runs last wins and the other panel loses the link. That probably explains why the groups panel shows no way back. I still need to check exactly where else lblMenuProducts is added.

I could reparent lblMenuProducts at runtime whenever the panels switch. That would spread layout logic into the show and hide code and is easy to break. The simpler fix is to give pnlMenuGroups a LinkLabel of its own. I will add a new field, initialise it, and put it in pnlMenuGroups.Controls where lblMenuProducts was. It gets the text "Menu Products", a bold 8.25pt Microsoft Sans Serif font, AutoSize with TabStop on, and an unused TabIndex. Its LinkClicked goes to the existing lblMenuProducts_LinkClicked handler, so both links do the same thing and there is no second handler to keep in step. That handler ignores its sender, I think, but I should confirm it. I am placing the new link at (200, 400) for now. Since AutoSize is set, the 35 by 13 size will be recalculated from the text, and I should check that spot against the group grids so the link does not overlap them.

In the designer I only need the declaration, the construction, the Controls.Add and the property block. lblMenuProducts itself stays on its other parent.

The test should open the groups panel and assert that pnlMenuGroups has a visible LinkLabel whose text is "Menu Products". Then it should call linkLabel1_LinkClicked to move to the lanes and assert that lblMenuProducts is visible. Together those two checks show that neither panel takes the link away from the other.